The backup code does not build against the shared constants. It switches on backup type letters and on the Linux and Solaris OS type strings, but those values are not compile-time constants, so they cannot be case labels. It also refers to error names the error-code class does not provide, and it needs a new numeric code for a failed token refresh. The backup path should compile and report the existing numeric codes under the names it uses, with every existing value left unchanged.

Right now BackupTypes exposes Full, Incremental and Differential as static readonly strings, and the OS type class does the same for Linux24, Linux26 and Solaris. The backup code wants to switch on these values, and C# only accepts constants as case labels, so these need to be const. The string values stay "F", "I", "D", "l24", "l26" and "solaris". I'm changing only the members that are used as case labels. The Windows entries and the GRP group names stay readonly, which keeps the change small. Any other project that reads these fields will now get the values compiled in, but since they never change at runtime that is fine.

The error-code class lists numeric codes up to APITIMEOUT = 23 under its own short names, while the backup code uses more descriptive names. I would rather not rename the existing constants and break other callers. Instead I'll add aliases that point at the existing constants, so each name keeps exactly the same number. NoError is 0. BackupWarningSnapShotNotRemoved points into WarningCodes. TokenRefreshFailed is a genuinely new code, 24, the next free value. I still need to check that nothing else already uses 24, and that any code-to-message lookup learns about it.

There is one edge case. ErrorCreationBackupPath and DiskErrorCreationBackupPath both resolve to CREATEPATHFILE, so they cannot both be case labels in the same switch, and a caller cannot tell them apart. A test should pin each alias to its underlying value and check that 24 is distinct from every existing error code.